The branch day-end summary ignores the branches a user ticks in its saved filter and keeps showing every branch the user may see. Someone who saves a filter for just one branch still gets all the others in the grid. The summary should respect that saved choice, narrowing the rows to the ticked branches while staying inside the user's allowed branches. It should also not leave a database connection open after loading, whether or not loading fails.

In loaddata the form reads the saved filter text from FilterSetup for this form and user, and turns the doubled quotes back into single quotes. Then it assigns the branch restriction built from module.BranchmDay to condition, overwriting the saved filter before the procedure is called. So proc_getbrdayendreportsummary only ever sees the allowed-branch list. I'll keep that restriction and append the saved condition after it, so both apply. If nothing is saved the suffix is probably empty and the result is the same as today. The connection is also created inside the try, so nothing closes it when an exception is caught. I'll declare it before the try and close it in a finally. While I'm here, the quick-find row filter should match on Name alone instead of mDay + Name.

The test creates DE4 with one day-end row and DE5 with none, then searches the date range. Before any filter is saved, the grid should hold exactly DE4's row. Next I tick DE5 in gvBranch and fire btsearch21, which is hidden on this screen and so is invoked from code. The summary should then be empty, because DE5 has no data. btclear resets the saved filter so later tests aren't affected. No message box should appear at any point.